Opening one of the guild star map's building deploy, upgrade or recycle dialogs pauses the star map task underneath. The dialog reports its result back to that task through a callback, so the result goes to a paused task. The underlying task should stay running while such a dialog is open.

Today, when a new task starts, the top task is paused unless one of several exemptions applies. These are: the new task has the top task's name, a task is already starting, the new task is the top task's own panel, the top task is handed over in the intent under its name (the star map manager case), or the top task has a pipeline running. The building dialogs fit none of these. They take no task object under the top task's name. They carry a delegate whose target is the star map task, so the pause goes ahead and the callback later lands on a paused task.

Matching the dialogs by name would need a growing list. Instead I widen isHandedOver. I have the intent scan its parameters for a delegate whose Target is a UITaskBase in the Running state. This new HasUITaskCallback check is limited to a UIIntentCustom with a non-null top task, like the handover check. A callback to some other running task also counts. That is probably acceptable, but it needs a look. Tests should pin down two cases. Opening a deploy dialog with a callback leaves the star map running. An intent with no such callback still pauses the top task.